The generate-code window builds project and temp file paths with Windows backslashes. On a platform that uses forward slashes, writing generated code into a project or saving it to a chosen folder therefore produces broken paths. Paths should work there and still work on Windows. The tab pages also don't show which generated-code entry each one holds; they should carry the entry's caption. The context menu should offer "load code" under the same condition as "write to project". Rebuilding the editors should not leave a stale dialog behind.

Today every place in this form that prepares a destination folder checks `path.EndsWith(@"\")` and appends a backslash. That covers the batch write over the generate-code list, the single-editor write keyed by `te.Tag`, and the user-chosen folder path. The class name and `FileExtension` are then concatenated on. The companion routine that stages files under `Path.GetTempPath()` and copies them into `Projectpath(genCode.Caption)` does the same. On a system where backslash is an ordinary filename character, that yields a single odd file name rather than a file inside the folder.

I'll switch these to a forward slash, both in the trailing-separator check and in the append. .NET on Windows accepts `/` as a separator, so one literal serves both platforms. I'm not moving to `Path.Combine` here. That would mean restructuring how `path` is accumulated in three places plus the staging code, and the aim is a minimal, consistent fix. One edge case: a `Projectpath` value that already ends in `\` won't match `EndsWith("/")`, so it gets `/` appended. Windows probably tolerates the mixed separator, but I should check how `Projectpath` values are stored.

In `CreateControls` I'll dispose and null `dlg` before rebuilding, so a repeated call doesn't keep an old instance alive. I'll also set each tab's `Text` from `generateCodeList[i].Caption.Trim()`. That relies on `i` tracking the list position, which the existing `TabPages.Count <= i` guard already assumes. For the menu, `写入工程` stays tied to `codeProgramme`, and `载入代码` now follows the same condition. `另存为` will no longer be toggled here, so its state comes from wherever else it is set, probably left enabled. I should confirm that `载入代码` exists in `PMCode.Keys` and has a handler.

Separately, the editor's `PasteEnabled` should use `Clipboard.ContainsText(TextDataFormat.Text)` rather than going through `GetDataObject()`. That avoids relying on a data object being returned. Tests should pin down several things:
- the composed file path for a project path with and without a trailing `/`
- tab titles matching trimmed captions
- `载入代码` enabled only when `codeProgramme` is true
- `PasteEnabled` reporting correctly with an empty clipboard